The integer-array hash in the device diagnosis composer reads only the lowest byte of each integer. Integers that share a low byte but differ above it, such as 0x34 and 0x1234, hash to the same value. All four bytes of every integer should count toward the result.

Right now each integer is split into a four-byte array by masking with 0x000000FF, 0x0000FF00, 0x00FF0000 and 0xFF000000. None of the masked values is shifted before the cast to byte, and the cast keeps only the low eight bits. So every element after the first is always zero, and the chained hash sees just the low byte of each integer. The comment admits this. The fix is to shift each masked value down by 8, 16 and 24 bits so the byte order is low byte first: 0x1234 becomes {0x34, 0x12, 0, 0}. I keep the explicit masks and shifts rather than switching to another conversion, because that keeps the low-byte-first order fixed and matches the alarm generator's per-integer hashing, which has the same flaw and needs the same fix.

Negative integers need care. With the top byte shifted down by 24, the cast should still yield the high byte as is. The expected values of any hash computed before this fix will change if any of its integers has a nonzero byte above the lowest. A test should confirm that 0x34 and 0x1234 now hash differently, and that the byte breakdown of 0x1234 is {0x34, 0x12, 0, 0}.